The UI tests each carry their own helper for reading a label's text off the screen. ItemsSteps has one, ShopSteps has one under a different name, and there are probably more elsewhere. Tests in Crafting, Items and Shop read labels through whichever suite's steps they happen to import. This spreads the same lookup across several classes, and any fix to label reading has to be made in more than one place. All suites should read label text through one shared helper.

The crafting test for the book of experience reads the book popup's message, its max count and its make count through ItemsSteps.Label, passing the popup path plus a child path like "SliderBox/maxCount". Other tests do the same thing. The Items tests read gold costs and inventory counts this way, the Crafting tests read recipe names, compose rewards and the "Overlay/Toast" text, and the Shop tests use ShopSteps.Text for theirs. These are probably copies of one idea: find the object by path and return its label's text. I want one implementation so a fix to label reading lands in one place.

My plan is to keep the label reader that QuestSteps in Tests.Quest already has. Every suite calls QuestSteps.Label and drops the copies. I'm not promoting ItemsSteps.Label instead, because that would make the shop and quest suites depend on the items suite. This file needs `using Tests.Quest` next to the existing Tests.Items import. ItemsSteps stays imported because Answered still lives there, and that call doesn't change. The duplicate Label and Text helpers should go only once no caller is left, so I still need to search the whole project.

I should check that QuestSteps.Label behaves the same as the copies when the path is missing, and that it reads the text the same way, including colour markup like "[4690ff]" in the rarity count. The assertions don't change: "Book of experience", then "3", "2", and "1" after the second popup. So these tests passing unchanged is the proof that the shared helper reads exactly what the old helpers read.